The tower and charm tabs in the rank window do not bring up their lists. The window's tabs ask for lists by the RE_Rank* names, but those numbers (27 to 38) match none of the rank kinds, so clicking a tab asks for a list that does not exist. The social test misses this because it opens each list straight through RankSys.OpenRankWindow and never clicks a tab. Clicking a tab should load that tab's own list. The test should reach the tower and charm lists the way a player does, so that a broken tab fails it.

For TYPE_TOWER and TYPE_CHARM, the test closes rank_ui_window, calls RankSys.Instance.OpenRankWindow(type) and waits for the window. It then reads RankSys.Instance.GetDataByType(type).infos and checks the order and the rows. This path hands the kind in directly. The tab handler (HandleRankWindow) asks by RankEnum.RE_Rank* instead, and those values run 27 to 38. None of them is a list kind, so tabs ask for nothing useful, and the test cannot notice.

The fix goes in the enum. Each RE_Rank* becomes an alias of its kind, both in the C# value and in the ProtoEnum Value: RE_RankTower is TYPE_TOWER (8), RE_RankCharm is TYPE_CHARM (4), RE_RankLevel is TYPE_LEVEL (1), and likewise for the others. RE_RankGuildMekePoint (31) and RE_RankMultiPlayerPveGuild (34) stay as they are, because no list matches them. I could translate the values inside the handler instead, but that would keep a second table that can drift. Making the names equal the kinds means every caller of the enum agrees with the list numbers. C# allows duplicate enum values, so the aliases are fine. I should still check whether anything switches on both a TYPE_* value and its RE_* alias, because that would no longer compile.

The test should use the tabs. It opens the window once on TYPE_LEVEL and waits for it. For each of tower and charm, it waits briefly and then clicks UIRoot/rank_ui_window/btnGroupScrollView/ItemParent/<n>_rankBtnGroupItem, where n is (int)EnumBtnGroup.EBG_TowerValue or EBG_CharmValue. Opening the window is no longer proof the data arrived, so the test then waits until GetDataByType(type) is non-null. After that it reads the infos. The existing checks stay: descending by layer or charm, and the expected role's row.